Unit nameplates on the battle screen pile on top of each other when fighters stand close, so names become unreadable. I want each frame to name only the living fighters whose plates fit without overlapping plates already placed. The unit whose turn is playing must always be named, even if it overlaps. The hovered unit gets no plate because the target card already names it. The player's own units should claim space before other fighters. This keeps the battlefield readable while the most relevant names stay visible.

The scene already keeps a per-slot label layout built from the bounds of each drawn sprite, and a visibility value whose ShowsName switch gates the name pass. What it lacks is one step that refreshes both together from the current display state. BattleUnitLabelVisibility is gaining a Calculate method that places plates greedily in three passes: pinned slots first, accepted even when they overlap, then preferred slots, then everyone else by slot. Muted and dead fighters get no plate. So the scene only has to supply the right slot sets. I'll add UpdateUnitLabels, which clears _unitLabelLayouts, rebuilds it from _entities, and calls Calculate at scale 1 with _measureLabel. The pinned set is _flow.PlaybackSlot. The muted set is the hover target's slot. The preferred set is the combatants whose Owner matches _flow.UserName. I keep the priority rules in the visibility type, where they can be tested without a scene, rather than filtering inside the draw loop.

When nothing is hovered, the muted slot falls back to 0. I need to check that 0 is never a real combatant slot, or that fallback would hide a plate. Calculate sizes its array from the last combatant's slot, so it assumes combatants are ordered by slot. That also needs a look. I still have to call the new method from the update path each frame, before labels are drawn.

Other APIs are moving at the same time. TryAdvancePlayback now takes an out parameter, and reachable cells expose X and Y instead of Col and Row, so I'm adjusting those call sites too. Tests should pin that the playback unit is named despite overlap, that the hovered unit is never named, that own units win contested space over others, and that dead units get no plate.